Applying an Intel tuning preset can fail without any sign. When anything throws, the error is dropped and the user sees nothing. In one path, a failed hardware apply still goes on to the restart logic. Failures should be reported clearly, and a failed apply should stop there.

Each preset-apply method wraps its work in a try/catch with an empty catch, so any exception from the tuning library disappears. A user who asks for a preset can't tell whether it worked. In the first method, when `theOcLib.TuningLib.ApplyChanges(rebootPending)` returns false, it prints "Unable to apply changes to the hardware!" but does not stop. It still reaches the `rebootPending` check and may call `TuningLib.Restart()`, rebooting the machine for changes that never took effect.

I'll add a `return` right after that message so the reboot is skipped. In all three catch blocks I'll print "Unable to apply the tuning preset: " followed by the exception message, using Console.WriteLine to match how this code already reports. Rethrowing is another option, but callers probably expect these methods not to throw, so logging changes less. The other two methods may have the same missing return after a failed apply; that still needs a look. A test should fake a failed ApplyChanges with rebootPending true and check that Restart is never called.